The manual platform fetch on the career page is out of step with the code it calls. Its status text is written to a view-model property under an old name, where the view model probably now exposes it as `PlatformFetchNowLabel`. Several calls also name parameters that probably no longer match the current signatures of the sync services and the link helper. The fetch path needs to build again and to show its progress, error and clearing messages in the label. Pressing fetch must still start each platform's sweeps right away without changing how they behave.

This file drives the career-page platform fetch. `LinkPlatformFromCareerAsync` runs the login. Three small helpers push a detail message, an error message, or an empty string into a status label on the view model. The empty string comes after a 3.5 s wait, and only if `IsPlatformFetching` is false by then. A switch on the platform key then starts the achievement and playtime sweeps for Steam, GOG, Epic, Xbox, EA and PSN. Every status write targets `ViewModel.PlatformFetchStatusLabel`. Every sweep trigger passes `cooldownMs: 0`, and most also pass `allowWhenUserActive: false`, as named arguments.

The cause is drift between this caller and the code it calls. The view model probably names the label `PlatformFetchNowLabel`, and the named arguments here probably no longer line up with the parameter names the services declare. Other call sites are being moved to match in the same way. The Steam playtime call drops `includeReceipts: true`. `RequestTab` becomes `SelectTab`. The store and career-page visit hooks go through their own wrapper calls. Named arguments fail to compile as soon as a parameter is renamed, so this whole block breaks together.

I could rename the parameters in each service back to what this file expects, or add overloads. Either choice would spread the change to many services, and to every other caller that already uses the current names. I would rather fix the callers. I am also passing the values by position instead of swapping in new parameter names. That ties the call to parameter order and not to names, which matches how the neighbouring files are being updated. The cost is that a bare `0, false` is less self-explanatory. The existing comments above the Steam calls already say that 0 is the cooldown and false is allowWhenUserActive, so the meaning stays written down. I keep those comments as they are.

Positional arguments have a real edge case: the order has to be right. For each trigger I still need to check that cooldownMs comes directly after the credential or ID argument, and that allowWhenUserActive comes directly after it. This applies to the Steam achievement overload with `Steam64Id`, the GOG ones with the creds lambda, Epic's `Task.FromResult` lambda, and PSN's dispatcher lambda. If some service put a bool like force right after the cooldown, a positional false would silently land there. Xbox and EA pass only the cooldown, so for those the cooldown just has to be the next parameter. The link call passes `true` where it used to say `allowInteractive: true`, and I need to confirm that this is the second parameter of `LinkPlatformFromCareerAsync`.

The label logic stays as it is. Each write checks `Dispatcher.CheckAccess()` and falls back to `Dispatcher.Invoke`. Each write is wrapped in an empty catch. The delayed clear still skips when a new fetch is running. Only the property target changes. I should also look at the XAML binding for the label, since it probably already binds to the new name, and check whether anything else still refers to `PlatformFetchStatusLabel`.

To test this, I first check that the project builds. Then I trigger a fetch for each platform key and confirm several things. The label shows the progress and error text. It clears after the delay only when no fetch is in progress. Each sweep starts immediately with a zero cooldown and still holds off while the user is active. A cancelled login should leave the import untouched, because the early return on `!linked` still applies.